When a source document fails to load or append, or the final save fails, the error is silently swallowed. Users get a shorter or missing output with no explanation. Failures should be recorded in the operation log so people can see what went wrong. Processing should still continue as it does now.

Right now the loop builds each source with CreateDocument and appends it to the publication. Any exception is caught by an empty catch (Exception) block, so the source is skipped silently. The save step works the same way: an empty catch around publication.SaveAs also hides the error. The skip-and-continue behaviour is intended, as the comment says. The only problem is that nothing is reported. operationLog is already passed to Append and SaveAs, so it is the obvious place to record what went wrong.

I'm keeping both catch blocks and adding operationLog.LogException(ex, 1) in each. Rethrowing would break the intended behaviour of skipping a bad source. The second argument, 1, is probably a severity or verbosity level, and that is worth checking against how LogException is used elsewhere. A test should make CreateDocument throw for one of several sources. It should then check that the exception is logged and that the remaining sources are still appended. A second test should do the same for a failing SaveAs.